On the main window, the Select All, Select None and Apply buttons on one tab, and the Preview and Apply buttons on the find-and-replace tab, are still called buttonX1 through buttonX5. Their click handlers carry the same numbered names. Anyone reading the form code, or writing UI tests that look controls up by name, has to guess which number is which button. I want these five buttons and their handlers named after what they do. Each button's behaviour, layout and text should stay the same.

Right now the designer file declares five DotNetBar ButtonX fields with numbered names. buttonX4 is "Select All" and buttonX5 is "Select None", both on superTabControlPanel2. buttonX2 is "Apply" on that same panel, next to previewButton. On superTabControlPanel3, buttonX1 is "Preview" and buttonX3 is "Apply", sitting beside findTextBox and replaceTextBox. The Click handlers in the form code follow the same pattern: buttonX4_Click_1, buttonX5_Click_1, buttonX2_Click, buttonX1_Click_1 and buttonX3_Click. The names say nothing about behaviour, and the form already has descriptively named neighbours like previewButton and fileListBox, so these five stand out.

The cost is real beyond readability. The UI tests locate controls by their Name string, for example Click(form, "buttonX4"). That ties the tests to the numbering and makes them hard to read. It also makes it easy to click the wrong Apply, because there are two of them. I'll name the fields by role: selectAllButton, selectNoneButton and applyButton on the rename tab. On the replace tab, previewReplaceButton and applyReplaceButton keep the two Preview/Apply pairs apart.

In each case I'll rename the field declaration, the constructor call, the Controls.Add on its panel, the property block and its comment header, and the Name string. The Name has to match the field, because the tests search by it. I considered leaving the Name strings alone and only renaming the fields. That would keep the tests passing untouched, but the mismatch would confuse anyone setting one name next to the other, so I'll change both.

For the handlers, I'll rename the methods in the form code and point each Click subscription at the new method. The select handlers become selectAllButton_Click and selectNoneButton_Click. The other three become applyButton_Click_1, previewReplaceButton_Click_1 and applyReplaceButton_Click_1, probably so they don't collide with any existing handlers. The method bodies stay as they are: the checked-items loops, the MessageBox texts and the find/replace logic. Location, Size, TabIndex, Text and Font are unchanged for every button, so the layout looks identical.

The main risk is a reference I miss. A field or handler renamed in one place but not another breaks compilation, which is at least loud. A Name string that no longer matches what the tests search for fails only at test time. I'll make sure the designer file and the form code agree. I should also check whether the form's .resx or any other code refers to the old field names. Designer-generated members are private, so outside references are unlikely, but it still needs a look.

The tests must switch to the new names. The select test clicks selectAllButton and expects all three items checked, then clicks selectNoneButton and expects none checked. The rename test selects all and expects a single dialog from applyButton, then checks the renamed files on disk and in fileListBox. The replace tests click previewReplaceButton and applyReplaceButton and check the preview and on-disk results. The empty-find case still expects an "Error" dialog from previewReplaceButton. If those pass unchanged apart from the names, the refactor has kept behaviour intact.